A gradient stop's offset is saved to XML and read back using the current culture. A file saved on a machine with one number format (for example, a comma as the decimal separator) can load wrongly or fail on a machine with another. Gradients should survive a save/load round trip under any culture. Files already saved in the old culture-dependent form should still load.

Right now the save path writes m_offset with a plain ToString(), so the current culture picks the decimal separator. The load path calls float.Parse(childNode.InnerText), also in the current culture. The existing comment already admits the round trip only works when both sides share a culture. Under a comma-decimal culture, "0,5" written there can misparse or throw under an en-US reader. I'll write with CultureInfo.InvariantCulture so new files are culture-neutral.

For reading, parsing only as invariant would break old files that users already saved in a comma-decimal culture. So I try float.TryParse with NumberStyles.Float and the invariant culture first. If that fails, I fall back to the old current-culture float.Parse, which keeps legacy files loading on the machine that wrote them. One catch: invariant parsing may still accept some culture-formatted strings and read them differently, since the comma is the invariant group separator. Float style doesn't allow thousands separators, though, so "0,5" should fail and fall through. A missing Offset element still keeps the previous value.

Tests should cover a round trip under a comma-decimal culture, an invariant-written file loaded under other cultures, and a legacy comma file loaded under that culture.